In CameraFence, the two loops over cameraFenceColliders first copy the field into a throwaway local array and then iterate over that local. This is noise that makes the methods harder to read. The loops should iterate over the field directly, and the behaviour of both methods must stay exactly the same.

Two methods in CameraFence share this pattern. One scans enabled colliders for the nearest point and starts from default(Vector3) with an infinite best distance. The other is GetClosestPointIntersection, which clamps the sample through each collider in turn. Each assigns cameraFenceColliders to a local named array and then runs foreach over it. The local adds nothing. foreach evaluates its collection expression once, so iterating the field directly reads the same reference the local would have held. A reassignment of the field partway through the loop would not be observed either way. I am changing only the loop headers. I am not restructuring the loops or folding the two methods together.

The existing comments describe behaviour that is not mine to change in this cleanup. The first method returns the origin when no collider is enabled. The second clamps sequentially and includes disabled colliders. I am not touching either. A regression test should pin both quirks as they are, so the refactor is shown to be purely cosmetic. The change touches no other files, so only CameraFence needs the check that nothing observable shifts.